When a saved chart series has a custom color stored as an ARGB hex value rather than a known color name, it loads back as black. Loading should restore these custom colors exactly, while unknown or unreadable values still fall back to black.

Right now the loader takes the fourth attribute and passes it to Color.FromName. It replaces the result with Color.Black whenever IsKnownColor is false. That handles named colors like "Red". A custom color, though, is probably stored as a hex ARGB string such as "ff336699". FromName does not recognise that string, so the color becomes black and the user's choice is silently lost. I keep FromName as the first attempt so named colors behave as before. Only when the result is not a known color do I try int.TryParse with NumberStyles.HexNumber and the invariant culture, then build the color with Color.FromArgb. Black stays the last resort.

The edge cases matter. Hex with 8 digits covers the alpha byte, and high-alpha values parse into negative ints, which FromArgb accepts. Strings with a "#" or "0x" prefix fail HexNumber parsing and still become black. A hex string that happens to spell a known color name would be read as that name. I still need to check how colors are written on save, so that the hex format matches what this loader reads. A test should round-trip a named color, a custom opaque ARGB value, and garbage, and confirm the last one gives black.